Several GUI service methods and mapper extensions build an object, store it in a local variable, and return that variable on the next line. The extra local adds noise without adding clarity. These methods should return the constructed value directly so the service and mapper code reads more simply, while behaviour stays exactly the same.

In the whitelist service methods, a WhitelistIPListVM and a WhitelistIPEditVM are each built into a local named model inside a try block and then returned. The company lookup awaits AuthClient.GetCompanyByIdAsync into a CompanyDTO local and returns that. The user mappers follow the same pattern with UserListItemVM and UserVM. I want to return the object initializer, or the awaited call, directly. The return stays inside the existing try, so the catch blocks still see the same exceptions, including faults from the awaited calls. Object initializers run in the same order either way.

The other cleanup the code suggests is converting these to expression-bodied members, as ToModel for ClaimDTO already is. That doesn't fit the service methods, which need their try/catch. It also doesn't fit ToListItemModel-style mappers that compute claimsList first, so I'll stop at inlining the return. There is no functional change, so existing tests should keep passing. A mapper test asserting the field values, the "type.value" claims format, and a null Company giving a null name would confirm nothing drifted.